The data layer uses several names for the same things, so it is hard to read and easy to get wrong. The on-device Couchbase Lite query source is called `Local` in some files, `Lite` in others and `Synced` in another, and the server source is sometimes `RemoteServer`. Some result and option values are also oddly named, such as the delete result `IsActiveFalse`. I want one consistent vocabulary for these enums everywhere, including this file's favorites, listing-count and user-card-group code, so callers and readers can tell the branches apart at a glance.

In this file the query methods switch on the query source. One branch runs N1QL through `Manager.TheCluster` and the other builds Couchbase Lite queries with `QueryBuilder`, `Meta.ID` and `Expression`. The Lite branch is labelled `QuerySources.Local` here, while sibling partials of `DatabaseCore` use `Lite` or `Synced` for the same path. The method that soft-deletes a user card group stamps `ModifyUserId` and `ModifyDate`, saves, and returns `DeleteResults.IsActiveFalse`. That name describes a field value, not the outcome of the delete. I'm making one vocabulary the only spelling: a single member for the device database, and `SetInactive` for the soft-delete result.

I'm renaming outright rather than adding new members as aliases beside the old ones. Aliases would keep the old names alive, and they are the source of the confusion. So every switch and every return site has to move with the enum definitions. In this file that means the favorites lookup, the listing count, `FindUserCardGroupsAsync` and the soft delete. Other partials need the same treatment for directory group codes, the international flag and contact orderings. The branch bodies stay as they are; only the labels change.

One risk is anything that stores or transmits these enums by name, such as JSON serialization of `DeleteResults` or saved settings. A rename would break those, so that still needs a look. Numeric storage would be unaffected. Callers that compare against the old delete result must also be updated, or they won't compile. A test should cover both query sources for the favorites, count and group searches. It should also check that deleting a user card group returns `SetInactive` and that the saved group carries the modify stamps.